The AItemNumberOfPatch class has several small readability problems. The constructor parameter is misspelled as bAlralioPactch. The display-text method builds its string with a ToString() call whose result is thrown away, and then calls an overly verbose ToString(0, Length). Equals names its local variable Object, which shadows the type name and reads poorly. I'd like these tidied so the class reads clearly and matches the naming cleanup being made in related files. Behaviour must stay exactly the same.

The constructor takes a bool whose name, bAlralioPactch, is misspelled. The value goes straight into the AlralioPatchSet property. I'll rename the parameter to bAlralioPatchSet to match the property. This doesn't break named arguments, because C# call sites never bind by the old misspelled name unless someone wrote it out explicitly. That is unlikely, but I should grep callers to be sure.

In the text method, when AlralioPatchSet is true, a StringBuilder appends m_iNumberPatches, a space and the localized "Patches" resource. The first Append has a trailing .ToString() whose result is discarded. It allocates a string for nothing and suggests a conversion that has no effect, so I'll drop it. The final ToString(0, strBuilder.Length) returns the whole buffer, which is identical to the parameterless ToString(). Plain ToString() is clearer and avoids an argument that could be miscounted if someone edits it later. The non-flagged branch, which returns the description, doesn't change. I could rewrite the whole method as string interpolation, but I'll keep the StringBuilder so the change stays minimal and obviously equivalent.

In Equals, the local named Object compiles because Object is not a C# keyword, but the identifier shadows System.Object in that scope. Renaming it to other is the usual idiom. The comparisons stay the same: a null or non-AItemNumberOfPatch argument returns false, and then target type, subtype, patch count and m_bIsAlralioPatchSet are each compared. GetHashCode needs no change, since the fields involved are the same. A test should confirm that the flagged display string is still the patch count, a space and the resource text. It should also confirm that Equals still returns false for null, for a different type, and for each differing field.